The conversion form's fields and controls have names that say nothing about what they do. That covers the file-naming pattern, the IMAP/webmail switch, the root folder name, the PST-per-source and split options, the sub-type and folder-language pickers, and others. Reading the reset routine, the browse handler or the file-name builder means checking each name against the comments. Every fix in this area is slow and risky. I want these members to have names that describe their role, used the same way in every part of the form, with no change to behaviour.

The form's members have names that are long hexadecimal-looking strings. Their meaning can only be worked out from use. One field holds the file-name pattern: HndInEmail checks it against 0 through 9 to build subject, sender and date combinations, and returns an empty string for any other value. A checkbox decides whether GmailOption or IMAPOption runs for conversion types 19, 21 and 25 to 28. A string field is set to "browseFileSave" on every confirmed browse and in the reset routine. A group of checkboxes and comboboxes controls per-source PST output, size splitting and file naming. The header and inline comments already have to repeat these names to explain them, which shows how hard they are to read.

So I am renaming by role. The pattern field becomes fileNamePattern and its picker becomes comboBoxFileNamePattern. The reset routine sets that combo's index to 0 and the field to 0 together, and the new names make that pairing obvious. The IMAP switch becomes checkBoxChilkatImap. The string field becomes rootFolderName, because the tree-filling code compares a folder's DisplayName against it and blanks the display name on a match. The per-source, split and split-size controls become checkBoxPstPerSource, checkBoxSplitPstBySize and comboBoxPstSplitSize. The naming checkbox becomes checkBoxFileNaming. The sub-type combo and its label become comboBoxConvSubType and labelConvSubType. The language picker becomes comboBoxFolderLanguage.

I could add more comments instead, but the comments already exist and still leave every reference opaque. These members are shared across the form's partial files, so only real names make the code readable everywhere. For that reason the rename has to be applied everywhere consistently, not just here. Other parts of the form use the same members. The tree fill reads rootFolderName. The export loop in actionStart branches on checkBoxPstPerSource. The mailbox migration path reads checkBoxChilkatImap. While I am in those files, the related fields there get the same treatment: loadedSourcePath, stopTreeFill, chosenMailboxes, outputPstPath, currentPstPath, pstDisplayName, notesDbPath and notesDbHandle. The designer file that declares the controls needs the renames too. Any .resx entries or event wiring keyed by control name still need a look so that nothing silently drops its layout or handler.

I am keeping the scope to the members whose role I can state with confidence. The menu item toggled near the end of the reset routine keeps its current name for now, and I will look at it separately. The literal "browseFileSave" stays exactly as it is. Only the variable holding it changes, so the comparison in the tree fill behaves the same way. Comments that quoted the old names get updated so they match the code.

There are edge cases to check. The first is anything that looks members up by name string, such as saved settings, reflection, or designer-generated Name properties. A rename in code would not reach those, so they need checking. The second is that a rename must not collide with an existing member of the partial class, such as an existing fileNamePattern or rootFolderName elsewhere. The compiler will catch a collision, but I will search first anyway.

A test should confirm that the project builds and that behaviour is unchanged. After reset, comboBoxFileNamePattern and fileNamePattern are both 0. HndInEmail with pattern 0 still produces subject_day-month-year, and a value outside 0 to 9 still produces an empty string. Toggling checkBoxChilkatImap still switches between the webmail and IMAP routines. In combined mode, a confirmed browse still leaves rootFolderName equal to "browseFileSave" and textBoxPSTTarget holding the chosen path.